The content-download controller is hard to read. IsReady builds a result flag through an if block when it could just report whether content is ready. The short locals, f for the checked file and s for each temp file being moved into place, say nothing about what they hold. Please tidy this code so a reader can follow the download check and the content replacement at a glance. Behaviour must stay exactly the same. The same cleanup is under way in the other table-loading scripts, so this file should match that style.

Right now IsReady declares a local bool set to false. It sets the bool to true when contentReady is true and then returns it, which is just a long way of returning contentReady. The two download-check paths, the inline write followed by a check and the FileDownloaded callback, each create a FileInfo named f for tempPath plus the current file name plus ".txt". Each then accepts the file only when its length is non-zero and (currentTime-startTime) is below Global.contentWaitTime. ReplaceCurrentContent loops over Directory.GetFiles(tempPath, "*txt") with a variable s. For each file it deletes any existing copy at destinationPath, then moves the temp file into place.

I'll make IsReady return contentReady directly. I'll rename f to downloadedFile in both places and s to tempFile. This fits the renames in the bucket, stage and parameter loaders, where names like txt, param and dict become lines, columns and values. I'm deliberately not merging the two duplicated check blocks into one helper. That would be tidier, but it changes structure, and I want this change to be renames only so it is easy to review. The odd "*txt" pattern, with no dot, also stays as it is. Changing it could alter which files match, and that would be a behaviour change.

None of these names leak outside their method, so no other code needs to change. A test should confirm that IsReady mirrors contentReady in both states. It should check that a zero-length or late download is still rejected. It should also check that ReplaceCurrentContent still overwrites an existing destination file and leaves tempPath empty of the moved files.